In the Slot111 pot logic, pots get mixed up when the states list is not ordered by reel id. Updates and animations then land on the wrong pot. States whose id is at or above PotsCount can also cause trouble at the full-progress check. Each pot should follow its own state.id.

In the animation loop, the code picks the pot by the list position i. The skip check in the same loop uses state.id against PotsCount, and an existing comment already notes that mismatch. If states arrive in any order other than sorted by id, or if some ids are skipped, the pot that gets animated is not the one the state describes. The fix is to use state.id as the reel index, matching the skip check. That keeps pot lookup keyed on identity, not ordering. I also update the comment to match.

The earlier loop that checks whether currentProgress equals progressiveSize already reads state.id as reelIndex. It does not guard against ids at or above PotsCount, though. I add that bound there so an out-of-range state never counts as a filled pot. A test should feed states in shuffled order plus an id at or above PotsCount. It should then confirm that the right pots animate and fill, and that the extra state is ignored.